When a cashier scans an unknown barcode, binds it to a menu item and presses "add to ticket", items that need a choice first do not work. An item with size options, such as a latte, should open its options sheet, and a weighed item, such as candy, should open its weigh sheet, and the chosen line should then land on the ticket. Today that sheet either never appears or vanishes straight away together with the bind sheet, so the cashier has to find the item by hand. The scan-then-bind flow should end in the same sheet a normal tap on the item gives.

Right now `PosBarcodeBindModel.AddToTicket` calls the `_add` callback while the bind sheet is still open, and only calls `Dismiss()` after that. On the view side, `OrderTakingView` handles that callback by calling `TapItem(item)` at once. For plain items that is fine. For an item with options or weighing, though, `TapItem` opens a second sheet while the bind sheet is still up, and the close of the bind sheet then takes the new sheet down with it. So the cashier never sees the options or weigh sheet.

The fix has two parts and I need both. In the model, I read the item from the `Done` state first, then dismiss, and only after that invoke `_add`. Dismissing clears the state, so I have to capture the item before I close. That alone is probably not enough, because the sheet's close seems to run asynchronously: it is likely posted to the dispatcher rather than done in place. Calling `TapItem` synchronously could still open the new sheet ahead of that posted close. So in the view I wrap the `TapItem` call in `Dispatcher.Post`, which queues it behind the close. I'd rather not add a "don't close the next sheet" special case to the sheet host, since ordering the calls is enough. The stop-list early return stays as it is, because no sheet is involved there.

The test drives a real wedge scan through the bind search, confirm, approve and add steps twice. With the latte, the options sheet must appear, and choosing L must give exactly one `it-latte` line at 280. With the candy, the manual weigh input must appear, and entering 0.4 must give an `it-candy` line with quantity 0.4. That checks both kinds of follow-up sheet.